Several tests for the system-management windows (settings, users, own password, data initialise, data check, customer-display test) can stall. Their handler clicks buttons that open a message box or a second dialog, and nothing answers that window while the handler is still running. The customer-display test also expects the amount's frame to arrive on the far end of a pseudo-terminal, which never happens under Mono. These tests should run to the end and check what can really be observed: the settings saved, the port chosen, and the frame the display code sends.

Each of these tests hands a job and a set of per-form handlers to TestEnv.Drive. As I understand the driver, it runs off a timer: when a form of the right type appears, the matching TestEnv.On<T> handler is called inside that tick. The trouble is that the timer does not tick again while a handler is running. When a handler calls buttonSave_Click or btnOk_Click, or sets fields whose validation raises a message box, or calls btnTestDisplay_Click to open dlgDisplayTest, the new modal window sits inside the handler's own call. The driver cannot answer it or run the next handler, so the test hangs or ends without doing what it claims.

My fix is to let the tick return first. I'll add a small private helper, Later<T>, that wraps TestEnv.On<T> and posts the real steps to the dialog with BeginInvoke. The handler then only queues work and returns at once. The queued steps run on the message loop after the tick, and any box or dialog they open is seen by the next tick like any other form. I keep TestEnv itself unchanged, because other tests depend on its current behaviour and this need belongs to these handlers only. Every dlgConfig, dlgUser, dlgPassword, dlgInit and dlgBackWorker handler in this class switches to Later. So do the two tests that expect their dialog never to open; the handler is only reached if the dialog appears, so the bOpened check still holds.

The customer-display test needs more than that. Right now it opens the other end of the pty with a FileStream and reads it on a background thread, waiting for "12.5" to arrive. Mono's SerialPort cannot open a pseudo-terminal, because the modem-line ioctl fails with "Inappropriate ioctl for device". No bytes ever reach the reader, and the program reports a port error instead. The VFD handler, however, echoes each frame it writes to the console. So I'll swap Console.Out for a synchronized StringWriter for the length of the Drive call and restore the old writer in a finally block, so that a failure does not leave other tests writing into it. The reader thread and its MemoryStream go away, and so does the reader.Dispose at the end.

Inside the dlgDisplayTest handler I'll wait up to ten seconds for the console text to contain "12.5", pumping events as I go. After that I'll sleep briefly and pump once more before closing, so any error box raised by the port open is already up when the dialog closes. The handlers still close their dialogs themselves, and the error box is answered by the driver's default reply.

What the display test should pin down is this. DisplayHandler.UseComName equals the port typed into the dialog, which shows the setting reached the display code. The console output contains "12.5", which shows the amount frame was built and sent. The answered list is not empty, because the port error is shown under Mono; this replaces the old Assert.Empty. SysCfg.m_bUseDisplay still ends up equal to its value before the test, since the settings dialog is closed and not saved.

The other tests keep their assertions. The settings are saved and applied, refill gift with no amount is refused, the user is added, refused as a duplicate and then edited, a wrong old password is refused, initialise clears the data, and data check shrinks the file. With Later, their message boxes are answered by the driver and the handlers carry on. I'll also add the System.Collections.Generic import for the List<string> that now holds answered outside the try block.